Reading or writing an I2C bit field goes wrong when the field spans five byte registers. One example is a 32-bit field starting at bit 4. A field of up to 32 bits should read and write correctly at any start bit from 0 to 31, and a write must leave the neighbouring bits in the edge registers as they were.

The read-modify-write path packs the register bytes it reads into newBuf, little-endian, through vMaskThenReturnNewValue. newBuf is a uint, so only four bytes fit. A field starting at bit 4 with width 32 needs (4+32+7)/8 = 5 registers. Byte 4 is shifted by 32, which for a 32-bit value in C# probably wraps to a shift of 0 and corrupts byte 0. The bits above bit 31 are lost either way. bit_pattern on the write side has the same limit.

Rebuilding the field bit by bit over a byte array would also work. Widening newBuf, bit_pattern and both mask helpers to ulong is smaller, and it covers every 32-bit field at start bits 0 to 31. The all-ones constant becomes 64-bit, and the helper comment now says 64. Any cast back to uint further down still needs a check.

The test should write four bytes to register 30 and 55 to register 34. It should then read 32 bits from bit 4 and expect 21;32;43;54. Next it should write that value back at bit 4, and finally confirm that register 34 still reads 55.